When the colour tool section in Favorite.json has no favourite list, the "from favourite" path of the default colour set dialog does not cope. The dialog should still open and work, offering only the choice that remains valid, so users with a partial favourites file aren't blocked.

The default colour set flow (btnDefoultColorSet, then btnFromFavorite, Add, btnOk) reads the colorTool section of Favorite.json. It probably assumes favoriteList is always there and dereferences it directly. A section that lacks the list then either fails or offers a "Tool" choice that has nothing behind it. The same pattern shows up for layerTool in the layer window, so the favourites reading probably needs the same treatment wherever it is used.

I'd rather treat a missing list as empty than reject or rewrite the file. The rest of Favorite.json is still valid, so an error dialog would be too harsh. With no list, the "Tool" radio button in the SetConditions group should be disabled, leaving the other option to be chosen. A null list and a missing key should behave the same. The test removes only favoriteList. It should pin down two things: the "Tool" radio renders disabled, and after OK the screen shows "Auto preset", confirming the remaining choice was applied.